Each playback through the Android MediaPlayer path leaks resources. The previous player is never released, and the MIDI input stream stays open after use. A shorter MIDI can also play leftover bytes from an earlier, longer one. Repeated playback should stay clean and play exactly the current file.

Right now the play routine writes the MIDI to "./sdcard/tempFile.mid" using FileMode.OpenOrCreate. That mode does not truncate, so when the new MIDI is shorter than the last one, old bytes remain after the new data and the file is corrupted. Switching to FileMode.Create truncates the file or creates it fresh. After that it builds a new MediaPlayer and assigns it to midiPlayerOS, which drops any earlier player without calling Release. Each play therefore probably leaves a native player instance alive. The Java FileInputStream that supplies the descriptor to SetDataSource is also never closed.

I release midiPlayerOS first if it is non-null. I close midiFilestream right after SetDataSource, because MediaPlayer takes its own copy of the descriptor. The other players receive similar cleanup work: closing streams, deleting the old temp file, and releasing the USB interface and connection. The stop or pause paths for midiPlayerOS still need a check. A test should play a long MIDI, then a shorter one, confirm the file length equals the new byte count, and confirm repeated plays do not accumulate players.